The filename helpers in BrareMex.Tools carry needless clutter. GetExtension, GetFullPathWithoutExtension and GetPath copy their Filename parameter into a local `path` alias that serves no purpose. GetFilename and GetFilenameWithoutExtension declare result variables, initialise them to an empty string and then overwrite or simply return them. This makes short string routines harder to read and review. The same tidy-up is going on across the tools and tray code. I want these helpers cleaned up so they read plainly, with exactly the same results for every input, including paths that use backslashes or forward slashes.

Right now GetExtension and GetFullPathWithoutExtension assign Filename to a local `path`. They then check whether the last '.' lies after the last '\\' or '/', and if so split on "." and either take the last piece or rebuild everything before it. GetPath makes the same copy before testing for a backslash and splitting. Strings are immutable and none of these methods reassign the parameter, so the alias adds nothing. In GetFilename, FilenameString starts as "" and is overwritten by Name before it is ever read. In GetFilenameWithoutExtension, FilenameWithoutExtension is set to "" and later receives `path`, only to be returned at once.

My plan is to use Filename directly in those three methods. GetFilename should declare FilenameString at the point where it gets Name. GetFilenameWithoutExtension should return `path` directly. There I keep the local `path`, because it holds the result of GetFullPathWithoutExtension, not a copy of the argument. I am not rewriting the logic around System.IO.Path, even though that is the obvious alternative. GetExtension splits on every dot and compares against the last separator, and GetPath splits only on backslashes. Library calls could differ on edge cases such as trailing dots, mixed separators or Mono-style paths, and this change is only meant to remove clutter.

Nothing outside this file depends on the local names, so callers such as the queue cleanup using GetFilename need no changes. A test should pin down behaviour rather than structure. It should check that "a.b\\c" has no extension and that "dir/file.txt" gives "txt". It should also check that names with several dots keep all but the last part in GetFullPathWithoutExtension, that a name without an extension comes back unchanged from GetFilename, and that GetPath handles strings without a backslash the same way as before.